Cancelling a Blu-ray project encode does nothing once encoding has started. The abort request is only checked before the work begins, so an encode that is already running carries on to the end. Any burn phase that follows also runs to the end, and the run can still be reported as successful. Users expect cancel to stop a running encode or burn promptly, and expect a cancelled run never to be treated as a success.

Right now `m_bAbortEncoding` is read in exactly one place, at the top of `work()`, as the comment there says. After that the worker thread calls the encoder and waits. The encoder reports progress through `encoder_VideoEncoderCallback` and `encoder_VideoEncoderBurnCallback`, and both of them return true no matter what. The burn callback also returns true on throttled updates, the ones it skips under its once-per-second limit. So an abort set mid-run is never seen. The flag is a plain bool that the UI thread writes and `m_encoderThread` reads, so the JIT could in principle cache the read as well.

The callbacks already return a bool, and the encoder probably treats false as "stop", so that is the natural way to cancel. I check the flag at the top of both callbacks and return false before any progress or throttling logic runs. That way even a throttled burn tick ends the run. I mark the field `volatile` so the worker and callback threads see the write, and I update the comment in `work()` and the burn callback's summary to match.

The encoder might finish, or report success, even though it was asked to stop. So after the "End encoding" log line I force `succeeded_encoding` to false whenever the flag is set. The success branch, including burning, then never runs after a cancel. Tests should check three things. Setting the abort mid-encode makes the next progress callback return false. A burn callback inside the throttle window also returns false once abort is set. And a cancelled run never reaches the success path.